Permission checks across forums, blogs and wikis name permissions through several different holders: DiscussionPermissions, SectionPermission, PermissionID, ForumPermissions, CustomPermissions and Permissions.READ constants. This is inconsistent and easy to get wrong. Every check should use one shared Permission enumeration. The forum's favourite check should also be callable directly, not only through the interface.

In the forum class, the IsPrivate getter asks whether the anonymous user, fetched through Users.GetAnonymousUser(true), holds DiscussionPermissions.Read. The forum is private when that user is null or lacks Read. Other modules reach the same checks through SectionPermission.Write, PermissionID.VIEW, ForumPermissions, CustomPermissions.ManagePages and Permissions.READ. Having so many names for one idea is the core problem. I'm switching this check to Permission.Read. The null-or-no-Read logic stays exactly as it is.

IsFavorite is currently an explicit implementation of IFavorableContent. Callers holding a Forum can't call it without a cast. I'm making it a public method, matching what is happening on the post class. The other call sites move as well, and they are not all simple renames. The video sub-form used IS_POST_EDITOR and now checks the Video permission. I probably still need to confirm that Permission defines every member used, and that the old constant holders have no remaining callers. A test should confirm IsPrivate is true when the anonymous user is null or lacks Read, and false otherwise.